Reading a saved analysis file fails when the file contains a blank line, for example before the control data header. The reader should skip empty lines and go on loading the input, so that a file edited by hand or saved with stray blank lines still opens and its data, such as the column type, is read correctly.

The input reader loops over lines and decides whether each one is a section header by checking whether its first character is '*'. It indexes LineRead[0] with no check on length, so an empty line throws out of the read, most likely an index-out-of-range exception. Extra whitespace at the end of lines is not the problem. The real issue is a zero-length string reaching that index. The fix is to test LineRead.Length > 0 before looking at the first character. An empty line then falls through like any other non-header line. I prefer this over trimming the line or filtering blanks earlier, because it changes nothing else about how headers and keys are matched.

The test saves a real project with SerializeWrite and puts a newline before "*****CONTROL DATA*****". It then asserts that ReadInputFile returns true and that c2in.type still reads as "T". That proves the sections after the blank line were still parsed. I should also check that an empty line inside a section's data does not break the default key handling.